Switching between the Attendance, Records and TimeClock modules, and reloading the smart tips for a screen, empties the smart tips table by removing its controls. The removed tip labels are never disposed. As a result, every module switch or tip refresh leaves orphaned controls holding window handles and other resources, and usage grows over a long session. Clearing the smart tips panel should release the old tip controls entirely, so that switching modules many times does not keep leaking resources.

Today, each module click handler for Attendance, Records and TimeClock calls tblSmartTipsMain.Controls.Clear() and then sets RowCount to 0. The tip-display routine does the same whenever dtSmartTips has rows. In WinForms, Controls.Clear() only detaches the children from the parent. It does not dispose them, so each label created for an earlier tip stays alive with its handle until finalization, if that ever happens. Since these calls run on every module switch and every tip refresh, the leak builds up.

I'll add a small private helper that repeatedly disposes tblSmartTipsMain.Controls[0] while the count is above zero. Disposing a child control removes it from its parent's collection, so the loop ends and a separate Clear is not needed. I index 0 and re-check the count rather than using foreach, because disposing changes the collection during iteration. Iterating forward by index would skip items as the collection shrinks. The helper replaces all four Clear calls, so each cleanup site behaves the same way. RowCount = 0 stays where it is. I assume the table only holds tip labels that this form creates and owns, so disposing them is fine; if anything else ever lives in that table, it would need a look.

A test should fill the table with several labels, switch modules, and then check two things: the table is empty, and each former child reports IsDisposed. It should also confirm that the tip routine still rebuilds labels correctly after a cleanup, and that an already empty table is handled without error.